The booking list's correction filter doesn't sort bookings correctly. Asking for bookings without a UStVA correction should return those whose status is empty or explicitly "no correction" (Keine). Asking for corrected bookings should return everything else. Today bookings marked Keine probably land on the wrong side, so both lists are unreliable.

When ListeBuchungSearchUStVAKorrekturen is false, the filter matches UStVAKorrekturStatus IS NULL or equal to UStVAKorrektur.Unknown. In the "both" branch it requires IS NOT NULL and not equal to Unknown, plus zeitraumSubFilters. Unknown and its neighbour Storniert are unclear members whose numbers probably don't match any status actually written to bookings. The value that really means "no correction" is Keine, so rows carrying Keine are probably excluded from the uncorrected list and counted as corrected. The fix is to compare against Keine in both places. Keeping Unknown and mapping it somehow would leave a meaningless value in the enum.

I'm removing Unknown and Storniert from the enum outright, so the compiler flags every remaining use. The equivalent filter in the other booking query needs the same swap. Its OSS join used UStVAKorrektur.Storniert against the OSS correction status, which belongs to SondermeldungOSSKorrekturstatuse, so it should use Storno there. Other uses still need a look. A test should seed bookings with NULL, Keine and a real correction status. It should check that false returns only the first two, and that the "both" branch returns only the third, with the period subfilter still narrowing it.